When an old CIA XML workload file is read, a statement whose STATEMENTTYPE element comes after its Executions statistic ends up without its type. The type should be kept whatever the element order, so that statements are classified correctly.

In ReadOldCIAXML, the loop over a STAT element's attributes returns from the whole method once it finds the Executions statistic and sets ssql.REF. The existing comment says so: nothing after that point is read. A STATEMENTTYPE that follows Executions is therefore never parsed. Because it is a return and not a loop exit, parsing probably also stops at the first such statement, which may explain missing later statements. Setting the type earlier would not fix this. The real issue is the early exit. Replacing the return with a break leaves only the rest of that STAT's attributes unread, and the outer reading goes on to the following elements. I should check that skipping those remaining attributes is harmless.

The test I am adding feeds in a statement with SQLTEXT_H, then Executions of 3, then TotalSQLMem, then STATEMENTTYPE Update. It asserts the text, REF equal to 3, and Type equal to TSQLStatementType.Update. This pins down that elements placed after Executions are still read.